Subscribing to the IL `EndInvoke` events for some of the generated NPC event-args delegates does not work. For `GetStatScalingFactorsEventArgs.OriginalMethodDelegate` and `GetNPCLocationEventArgs.OriginalMethodDelegate`, both `add` and `remove` look up `EndInvoke` by a signature that does not match the delegate. Because those delegates have by-ref parameters, their `EndInvoke` takes more than just the async result. The reflection lookup therefore finds nothing, and the manipulator is never attached or detached. Anyone writing IL hooks against these endpoints needs subscribe and unsubscribe to resolve the real method.

Right now both event accessors call `GetMethod("EndInvoke", ...)` with a single-element type array holding only `IAsyncResult`, then pass the result straight to `HookEndpointManager.Modify` or `Unmodify`. That signature only holds for delegates with no ref or out parameters. When a delegate's Invoke has by-ref parameters, the compiler-emitted `EndInvoke` repeats those by-ref parameters in order ahead of the `IAsyncResult`. For these two delegates the exact-match lookup probably returns null, and the hook manager then gets no usable method.

The fix is to give each lookup the real parameter list. `GetStatScalingFactorsEventArgs` needs two `float` by-refs followed by `IAsyncResult`. `GetNPCLocationEventArgs` needs an `int` by-ref, a `Vector2` by-ref, then `IAsyncResult`. I'm using `MakeByRefType()` because a plain `typeof(float)` won't match a by-ref slot. I'm also keeping the exact-types `GetMethod` overload instead of switching to a name-only lookup. The name-only lookup would sidestep the mismatch, but it hides the signature and would throw if overloads ever appear. Spelling the types out also matches how the neighbouring `BeginInvoke`/`Invoke` lookups seem to be written. The order of the by-ref types has to follow the delegate's parameter order, so I still need to check the `OriginalMethodDelegate` declarations and confirm which parameters are ref/out and in what order.

The same fault shows up in other generated hook files, so this is not a one-off. Fairy treasure coords, the rainbow boulder bounce, projectile collision params and the Deerclops rubble delegate all need their by-ref types prepended the same way. I'll fix them together and then sweep the rest of the IL hook sources for other `EndInvoke` lookups on delegates with by-ref parameters. Delegates without by-ref parameters keep the single `IAsyncResult` signature. The `add` and `remove` accessors must use identical lookups, or unsubscribing would target a different method from subscribing.

A test should do two things. First, for each affected `OriginalMethodDelegate`, it should assert that the `EndInvoke` lookup returns a non-null method whose parameters match the delegate's by-ref parameters followed by `IAsyncResult`. Second, it should subscribe and then unsubscribe an IL manipulator on these two events without throwing. A generic check that walks every generated delegate and compares its `EndInvoke` parameters with the hard-coded lookup types would catch the same mistake anywhere else.